Creatures on the field do nothing today. They stand still and never wander. They earn no coins over time. They cannot be picked up and dragged, so merging two of them onto each other is impossible. The coin text never appears above them.

A creature should roam the field on its own, picking new spots within the world bounds from time to time. It should earn its level's income at a steady interval and show the amount it just earned. It should grow slightly while dragged and settle back when released, and a release should attempt a fuse. Without this the core idle-merge loop is missing.

Every method on CreatureMover is an empty body right now. Awake, Start, Update, the drag handlers, OnMouseDown/OnMouseUp, ShowCoinsText and SetNewTarget all do nothing. The CPScurrent property returns a default float and drops whatever is assigned to it. The _GC accessor returns null, so even a filled-in method would have no controller to talk to. That is the cause: nothing drives a creature, so it neither moves, earns nor reacts to the pointer.

First I make _GC return GameController.instance and make CPScurrent read and write the cPScurrent field. In Awake I build a TransformCreatureMover over the creature's transform; in the other file it now remembers the base scale and tweens it. Start sets coinSpawnCooldown to 5 seconds and picks the first target.

Update runs in this order. First it advances the scale tween and refreshes CPScurrent from _GC.evosIncome, indexed by creatureLevel. Then it accumulates coinSpawnTime, and once the timer reaches the cooldown it resets and calls AddCoins with CPScurrent times the cooldown, showing that amount. I clamp the index to the length of evosIncome, because a level past the table's end would otherwise throw every frame. Income keeps accruing while dragged, since the drag check comes after the coin block. Only the walking stops: a dragged creature returns early. Otherwise moveDuration counts down, a new target is chosen at zero, and the position eases toward the target by a fraction of the remaining distance each frame. That gives a slowing approach rather than constant speed, which is simpler than a tween and matches the wandering feel.

SetNewTarget picks a random duration from Random.Range(4, 6). With integer arguments that is 4 or 5, never 6. It then picks a random point inside worldBounds.bounds. I lean on the world bounds rather than the GameController's spawnBounds so each creature stays on its own area.

startDrag sets isDragging, records pickupPoint, marks the controller as dragging this creature and scales up. stopDrag clears the dragging flags on the creature and the controller and scales back. OnMouseDown starts a drag; OnMouseUp stops it and hands the creature to CheckFuse. ShowCoinsText spawns the 10-coin or 1-coin prefab depending on whether the amount is at least 10, and destroys it after a second. I should check that coinPrefab1 and coinPrefab10 are assigned on the prefabs, since Instantiate on null would fail.

A test should pin down that after just over five seconds of Update the controller's coins rise by five times the level's income. It should check that a creature under the pointer stops moving while dragged and resumes after release. It should check the scale goes to 1.2 times base and back. It should also check that a creature keeps its position within the world bounds over time.